Several test classes each start X command-line tools (xdotool, xwininfo) in their own way. The code is duplicated, the spawned processes are never disposed, and in one place the tool is not waited for before the result is used. Every test that talks to X should run these tools the same way, with each process waited on and cleaned up, while the tests keep their current behaviour.

Right now StartupTests has a private XDo helper. It starts xdotool with redirected output, reads everything, waits for exit and returns the trimmed text, but it never disposes the Process. AdminTests.TopWindow starts xwininfo -root -children inline, reads standard output and never calls WaitForExit or disposes. Both are the same "run a tool, capture stdout" pattern. I'm putting one public RunTool(program, arguments) in the TestHost module. It wraps the Process in Using, reads to end and waits. StartupTests then calls RunTool("xdotool", ...) for the window searches and for the Return keypress. XDo goes away, and TopWindow becomes a single call to it.

The shared helper doesn't trim, so I need to check the callers. The StartupTests waits only test the output against "". An xdotool search that finds nothing prints nothing, so the empty case is unchanged, and a match still gives non-empty text with or without the trailing newline. The keypress call ignores its result. TopWindow already splits on line feeds and looks for quoted titles, so leaving whitespace in place doesn't matter there. Any other callers of XDo or similar inline launches in the project still need a look. No new test is needed. The single-instance startup test and the admin stacking tests passing as before is what pins this down.